BuildMaze takes a `spec` dictionary that it apparently never uses, because every value it needs comes through the lookup function it is also given. The unused parameter clutters the signature and misleads readers into thinking the maze template reads the raw spec. The method should take only what it actually uses.

In the template switch, the "maze" case calls BuildMaze(q, spec, Get). The signature takes a Question, a Dictionary<string, string> spec, and a Func<string, string, string> get. The other builders (symbol, grid, colorgrid) receive values already pulled out through Get. From the doc comment and the opening of the body, BuildMaze reads "path", "cpcoords" and the optional "obstaclecoords" through get, so spec is probably dead. That still needs a check of the full body before I drop it. If any line reads spec directly, I would route that read through get so every builder looks up keys the same way.

The fix is to remove the spec parameter from BuildMaze and from its single call site in the switch. I prefer this over leaving spec in place and reading from it, because Get is the shared accessor the other cases already use. Behaviour should not change. A test building a maze question from a known spec should still produce the same path, goal and obstacles, and the same varVals.